Callers who hold an object's Guid have to go through the helper class to reach the lookups for the device-prefixed application name and for the object (or object id) of a given type below it. They want to call these directly on the Guid, so navigation code reads naturally and stays short. Existing calls must keep working unchanged.

Right now GetDevicePrefixedApplicationName, FindObjectBelow<T> and FindObjectIdBelow<T> are ordinary public static methods that each take a Guid as their first and only parameter. Making that parameter a `this` parameter turns them into extension methods on Guid. Existing static calls such as Helper.FindObjectBelow<T>(guid) still compile, so no caller is forced to move. It only works if the enclosing class is a static, non-generic, non-nested class, which I still need to confirm. I prefer this to adding new wrapper methods, because wrappers would duplicate the doc comments and the Guid.Empty guards. The behaviour stays the same. FindObjectIdBelow still returns early when the start Guid is empty or APEnvironment.PrimaryProject is null.

Risks: extending a type as common as Guid can clash with other extension methods of the same name in namespaces that get imported. It can also make overload resolution ambiguous where similar helpers exist, so I need to check the call sites. The other files I touch will probably switch their callers to the new style. Tests should cover three things: the extension form and the static form give the same result, an empty Guid still gets the existing early-return behaviour, and FindObjectIdBelow still handles a missing primary project as it does now.